The level-title drawing code in Menu measures the title width into a local called `messageWidth2`. That name suggests a second error message and gives no hint that it holds the width of the level name. Rename it so the code reads clearly, and keep the title's size, position and shadow exactly as they are now.

At the end of this drawing routine, the level title is measured with the "Error" style's CalcSize on LevelName and cast to int. It is then drawn twice. The first GUI.Box uses the "ErrorBack" style and is offset by manager.ShadowOffsetX and ShadowOffsetY, which makes the shadow. The second uses the "Error" style at the same spot with no offset. The local holding the width is called `messageWidth2`, probably named after the error-message layout elsewhere in the class. That reads as if this were a second message, when it is actually the title. I'm renaming it to `titleWidth`, which matches the comment above it about the title being drawn even when the board is skipped.

I'm not pulling the width into a helper or sharing it with the error-message code. The two measure different strings and are drawn at different heights, so keeping them apart is clearer. The rename touches only this method. Both Rect computations still use the same expression, including the integer division `titleWidth / 2`, so nothing is drawn differently. I should still check that nothing else in this method already declares a local called `titleWidth`, which would clash. No behavioural test is needed. A successful compile and a visual check that the title and its shadow still line up are enough.